The Microsoft.Phone.Reactive helpers do not behave as their names promise. RepeatableTask ignores the scheduler it is given for its timer, so the ticks cannot be driven or placed on a chosen thread. Observer<T> runs its operation off the UI thread and reports completion after the first value. We want ticks to follow the given scheduler, and the observer to handle every value on the UI thread until the provider completes. The example program should show both.

RepeatableTask builds its stream with Observable.Interval(period) and only applies SubscribeOn(Scheduler). That means the timer itself uses the default scheduler, and the tick callbacks never run on the scheduler the caller passed in. A HistoricalScheduler cannot advance the ticks, and a dedicated thread never receives them. I'll pass Scheduler into Interval as well. Observer<T> has two problems. First, it calls SubscribeOnDispatcher, which only moves the subscription; ObserveOnDispatcher is what puts OnNext onto the UI thread. Second, a finally block calls OnCompleted after every value, so the second OnNext arrives after the observer has already completed and unsubscribed. I'll remove that finally block, so completion now comes only from the provider's OnCompleted. One consequence is that delivery becomes asynchronous. Anything that checks errors right after OnError has to wait for them.

In the example I'll give RepeatableTask an EventLoopScheduler whose thread is named "task thread" and print the thread name with each tick. The observer part will print the current thread name, push a second value, and then call OnCompleted explicitly, because nothing else completes it now. The tests should check three things. With a HistoricalScheduler advanced three seconds, the ticks should be 0, 1 and 2, and advancing after dispose should add nothing. Both values should arrive on the thread named "UI thread" before "completed". The error test should spin until both errors are present.